In MineBomb, the horizontal launch force is computed from a local named `curDutePosX`. That name suggests Duterte's position, but the value is really a base force entry taken from `mineBombX` at `mineBombCounter`. Rename the variable so it says what it holds. Behaviour must stay the same.

When the mine bomb launches, it gets an upward force of 150. It then gets a rightward force built from `Duterte.instance.mineBombX[Duterte.instance.mineBombCounter]`, plus `lorravelTools.randomInt(-10, 33)`, with the sum scaled by 1.77. The array entry is stored in `curDutePosX`, and the name reads as if it were Duterte's current x position. The comment above it already calls it an entry that feeds the horizontal force. I'll rename it to `baseForceX` so a reader sees it as the base of the force and not a coordinate. This matches the other vague local names being cleaned up elsewhere in the same sweep.

This is only a rename. I won't touch the indexing, the random range, the 1.77 multiplier or the upward force. There is no edge case to handle, but it is still worth checking that nothing else in this file refers to the old local name. A test only needs to confirm the project compiles and that launch forces stay the same for the same array entry and random value.